With more than 16 sliceable items in the list, the ordered spawn sequence stops working. The difficulty limit that decides where the sequence wraps comes out unusable. Larger lists should cycle up to the current difficulty, and smaller lists should keep their current pacing.

Right now the wrap limit is CurrentDifficulty divided by (float)(16 / sliceables.Count). The inner division is integer division. With 5 items it gives 3, so difficulty 7 allows indexes 0 to 1. Once Count goes past 16, the quotient is 0, and the float division gives infinity (or NaN at difficulty 0). Mathf.FloorToInt does not turn that into a sensible limit, so the check that sends currentIndex back to 0 misbehaves.

One fix would be float division, 16f / Count. I don't want that, because it shifts the divisor for every list of 16 or fewer items whose count does not divide 16 (5 items would give 3.2 instead of 3) and would change the tuned progression. Instead I'll floor the divisor at 1 with Mathf.Max. Lists of up to 16 items then behave exactly as before, and bigger lists use the difficulty itself as the limit. I'll update the comment to match.

A test should cover two cases. First, a list of 5 items at difficulty 7 still wraps after index 1. Second, a list of more than 16 items wraps at the difficulty value.